In the Money Outstanding tool opened from Home, the buttons do the wrong things. Record Payment on a picked sale asks whether to mark the selected payments as received instead of opening that sale's payment. View Deal Jacket opens the payment, and the settle button opens the sale. Each button should do what its label says, starting with Record Payment opening the picked sale's payment dialog.

The handlers in MoneyOutstandingForm look correct. The fault is in the designer wiring, where the three Click hookups are rotated. ctlBtnRecordPayment is bound to btnInvoke_Click, the settle-all-selected handler, and that is where the "mark received" prompt comes from. ctlBtnViewSale is bound to btnRecordPayment_Click, so it opens the payment. ctlBtnInvoke is bound to btnViewSale_Click, so it opens the sale. Rewiring only Record Payment would leave the other two buttons swapped. It is simpler and less risky to point each of the three buttons at its matching handler in the InitializeComponent wiring than to rename or rewrite handler bodies. Those bodies already do the right work for their names.

The test should create a sale with an outstanding balance and show the form. It should highlight that sale through the grid's ViewContainer and click ctlBtnRecordPayment. It should check that a PassengerSalePayment dialog opens whose DOSalePayment has that sale's SaleId. It should also answer No to any message box while recording what was shown. This pins two things: that no confirmation prompt appears at all, which would catch the old settle wiring, and that the payment opened belongs to the picked sale. The other two buttons probably deserve similar tests later.